A client that disconnects early or sends a malformed message can take down the launcher's named-pipe server. Today an exception while waiting for a connection, reading a request, or writing the response escapes the request loop, and the launcher stops serving everyone else. A failure in one client's exchange should only drop that client, and the server should go on accepting the next connection.

The loop checks `_running`, then calls `_server.WaitForConnection()`, deserializes a request with `_formatter.Deserialize( _server )`, and calls `DeserializationHasSucceeded` and `EndDeserializedMessage`. After dispatching on the object's type, for example `LaunchInfo`, it serializes an `RpcResponse` back and disconnects so the single pipe instance is free for the next client. None of the pipe or formatter I/O is guarded. If a client vanishes mid-read, sends garbage, or closes before the reply is written, the exception escapes the loop. That probably ends the worker and stops the service.

I'll put the wait-plus-read block in one try and the write in another. On any exception I drop the client and `continue` to the top of the loop, so `_running` is checked again before the next wait. Catching `Exception` broadly is deliberate, because the formatter's failure types are not under my control. The disconnect goes in a small helper that swallows its own exception, since `Disconnect` on a pipe that is already broken or not connected can throw too. I'm leaving the dispatch code between the two blocks alone, because it sets its own response status. A test should have a client close mid-request, and another send bytes that do not deserialize, then check that a well-formed client afterwards still gets a response.